The play time in the system data never advances by itself. It changes only when something sets it, so the main menu's play-time readout stays frozen at whatever a save loaded. The game itself should count play time in real seconds, so the shown and saved total reflects how long the player has actually played.

Common builds the fade object, SystemData and GameData in its constructor, but nothing ever increments system_data.play_time. The field only holds what a load or a test wrote into it. The counter should belong to Common, which already owns the system data and lives on the object kept across scenes. I can run a coroutine on fade_, the FadeQuad on that object. That way the counting survives scene loads, and it stops and restarts with a fresh Instance when the world is reset.

I count with Time.realtimeSinceStartup instead of deltaTime, so pauses that set timeScale to zero (a save window) don't stop the clock. I advance a "next" deadline by exactly one second each tick rather than resetting it from the current time. That keeps a slow frame from drifting the count, and a long stall catches up all its missed seconds within a single frame.

The main menu test should set play_time to a save's 3720, run about 300 frames, and expect "001:02:05".